The document tray's main work item only starts the Diva2 mailbox provider. It never starts the automation, meaning the PEA or Fred client's automation extender. The root state "PeldeRel.Dokumentekorb.State.DocTrayGlobals.PeaAutomationExtenderEntryPoint" can name that extender, but nothing in the tray creates or runs it. As a result, the PEA manager finds no automation in the work-item tree and the tray runs without it.

When the tray starts, the named extender should be created and running where the PEA manager looks for it. If the state holds no name, the program setting of the same name should be used. The outcome should be traced either way.

Today `OnRunStarted` on `DokumentekorbWorkItem` calls the base, then gets the `IDivaDataProviderExtender` from the services. For each provider it activates it, asks it for its documents and traces how many came in and how many errors there were. That is all the tray sets going. The root state key for the automation entry point is read elsewhere: the tray's automation manager reports automation as enabled when that key holds a non-empty string. The PEA manager, however, expects an actual `IAutomationExtender` somewhere in the work-item tree, and no code puts one there. So the gap is simply that nobody turns the configured name into a running object.

I want to do this inside the tray work item itself, in a private step called from `OnRunStarted` right after the base call and before the providers run. That way the extender is up before documents arrive. Creating it with `this.Items.AddNew(type, entryPoint)` makes it an item of this work item, which places it in the tree where the PEA manager probably searches. I resolve the name through the `ITypeCatalog` service rather than loading a type by its assembly-qualified name. The entry point is a catalog name, and the extender lives in a plug-in loaded from app.config, so the catalog is where it is registered. To avoid a second copy of the key string, I reuse the constant `EntryPointStateKey` from `DocTrayAutomationManager`. That means importing `PeldeRel.Dokumentekorb.Business`, plus the namespaces for `IAutomationExtender` and `ITypeCatalog`. I also need `System.Configuration`, so whether the project references that assembly still needs a look.

For the fallback, the step first checks the root state. If the value is null or empty, it writes the `ConfigurationManager.AppSettings` value of the same name into the root state. Writing it back, instead of only using it locally, keeps the state as the single place everyone reads from. It then reads the entry point. If the name is empty, the catalog service is missing (I use `?.` on `Get<ITypeCatalog>()`), or the catalog has no such registration, it traces that no automation extender is registered under that name and returns. The mailbox import then goes on as before.

When a type is found, I keep the created object in a public `AutomationExtender` property with a private setter, cast with `as`. I run it only if it is also a `WorkItem`, since `IAutomationExtender` itself may not be runnable. The trace names the type and the extender's `Enabled` value, using `?.` in case the cast gave null. The property is mainly there so callers and tests can see what was started.

The test should build a root `UIWorkItem` and load the Business and Office plug-ins. It should register a double under a catalog name and put that name into the root state, then add and run a `DokumentekorbWorkItem`. It then asserts two things: that `AutomationExtender` is the double, and that the PEA manager from the services reports `IsPeaAutomationEnabled()` as true. That covers both that the extender is created where it is expected and that the manager's view agrees with it.